Two problems in the main window. On the user panel, the change-password button does nothing: a user who types the old password and the new one twice gets no check and no answer, and the password never changes. It should check the old password and that the two new entries match, ask the service to make the change, remember the new password only when the service accepts it, and say in Italian what happened. Also, the product category tree in the cart grows a duplicate set of root categories every time it is loaded.

The button on the user panel has no click handler, so I will write one. It checks in this order: the old password in InputTextBox must equal My.Settings.password, then TextBox4 and TextBox5 must match, and only then does it call pannello_utente.get_pannelloutente_cambiopw with the new value. I take the True/False it returns to mean the service accepted or refused the change; I should still confirm that in pannello_utente. Only on True do I write the new password to My.MySettings.Default and save it. Saving before the service answers could leave the stored password out of step with the real one, and later calls would then fail. Each outcome gets its own MsgBox: wrong old password, new passwords that differ, success, or refusal.

The category tree loader filters the table to padre=0, builds each root node with its children through sub_treeview, and adds each root to treeview_carrello_categorie. It never clears Nodes first, so each reload appends another full set of roots. Skipping the load when the tree already has nodes would hide any change in the categories, so I clear Nodes just before the loop and rebuild everything. sub_treeview adds children under nodo_categ and not straight into the tree, as far as I can tell, so clearing at the start should not lose anything. The comment that describes the duplication goes away, and I reword the comment in the orders loader to say that the orders page shows the invoice grid.

Tests should drive the handlers through the form. Setting up the three text boxes should produce the old-password message, the mismatch message, and on success an updated MySettings password. Loading the tree twice should leave the same number of root nodes. The orders page should fill gv_pannelloutente_listafatture and show it.